When a scene requests another scene every time it loads, settling a game session never returns: it keeps reloading forever and the caller hangs. Settling should stop after a few reloads, leave a readable note saying why, and still collect the log.

Settle runs the engine loop until idle, then keeps going while requestedScene is non-null. Each pass takes the name, clears the field, notes if the scene isn't part of this code, flushes PlayerPrefs, reloads GameScene and runs the loop again. If the freshly loaded scene sets requestedScene again, the while condition never goes false. Nothing bounds it, so Settle never reaches CollectLog. Detecting a true cycle by scene name would not help, because every request reloads the same GameScene anyway. A plain count is simpler and covers both self-requests and chains.

I'll turn the loop into a counted for loop with a small constant limit. When the count reaches it, I add a note and break before flushing and reloading. requestedScene is already cleared at that point, so nothing lingers, and CollectLog still runs. With a limit of 3, at most three reloads happen per Settle, and the fourth request is dropped. That request still gets its "not part of this code" note first, which seems fine.

A test should use a scene that requests a scene on every load. It should check that Settle returns, that the stop note is in the notes, and that GameScene is loaded exactly three times.